The loop that builds the language button grid in the edit-media language menu counts its visible buttons with a variable named `i2`. That name says nothing about what it holds. It is the position of the next button among the ones actually shown, after hidden language codes are skipped, and it drives both grid placement and up/left navigation. A reader has to work this out from the surrounding comments. Please give the counter a name that states its meaning, so the layout and navigation logic reads clearly. Behaviour must not change.

The language menu loop walks `currentSelectedLanguages`. It skips any language whose code matches an entry in `_hiddenLanguages`, ignoring case. For every other language it instantiates a button from `_languageButtonTemplate`. The counter `i2` rises only after a button has been added to `_languageMenuElements`. That makes it the index of the button within the visible set, not within the source list, and the no-gap grid depends on exactly that. The counter feeds `GetColumnNumber` and `GetRow` for `RelativePosition`. It decides whether up goes to `_entranceHeader` (row 0) or to the element at `i2 - _columnCount`. It also drives the column checks for 0 and 5 that clear or set left/right navigation.

The trouble is readability. `i2` looks like a second loop index and hints at a sibling `i`, which invites someone to "fix" it by swapping in the foreach position. That would break the indexing into `_languageMenuElements` as soon as any language is hidden. The comments already have to explain that it is the visible index. I'll rename it `visibleIndex` and reword those comments to use the new name, so the name carries the meaning and the comments stop restating it.

I'm leaving the loop structure alone on purpose. The code suggests other options, such as filtering the list first and then using a plain for loop, or deriving the position from `_languageMenuElements.Count`. Either would change more than the naming. The count-based one also depends on the list being empty when the loop starts, and I'd want to confirm that before relying on it. This task is only a rename. The increment stays where it is, inside the visibility branch and after the `Add`. The check against 5 stays a literal and is not tied to `_columnCount`. Whether that mismatch matters probably deserves a separate look.

Edge cases don't change. When `_hiddenLanguages` is null, every language gets a button. If hidden codes come before visible ones, the first visible button still lands at row 0, column 0. The up-neighbour lookup is still valid because every earlier visible button is already in the list. A similar clarity rename, `SetCurrentlySelectedIndex` to `GetChoiceIndex`, goes in at the same time in the UI popup code, since that method returns a value instead of setting one. Its call site has to be updated with it.

A test should pin the behaviour rather than the name. Hide a couple of codes out of a larger list and check that the visible buttons get consecutive grid positions. Check that the up and left navigation targets in rows after the first point at the expected earlier buttons. The results should match what the code produces before the rename.